Resetting the dress selection does not fully clear the dress today. An accessory such as a ribbon placed on the model stays in the dress's accessory list and stays on the model. After a reset, the dress should come back clean, with no leftover decorations.

In the dress part test, the reset check now only covers colors and base parts. It picks RedColor, checks the belt material, sends ResetSelection to ScriptsHolder, and then confirms that TopA, BottomA, BeltA and the A sleeves are back. Nothing in it places an accessory first. So the test cannot tell whether GlobalVariables.dress.lisOfAccessories gets emptied, or whether the created objects under DecorationsCreated/Ribbons get destroyed. The reset path probably resets part choices and colors but skips accessories. That still needs a look in the reset handler, along with a fix there so it clears both the list and the spawned models.

Before the reset, the test should place a ribbon. It selects DressTops, refreshes the 3D scroll to Ribbons, taps the first scroll item, and taps TopB so the ribbon lands on the top. It then checks that TopB is active and that exactly one accessory is recorded. After the reset, it should check that the accessory list is empty and that the Ribbons container has zero children, so a half-clear fails.